The direct-vendor order form carries a pile of leftover class-level declarations: vendor scratch fields, cached fee and total values, a selected index, and internal auto-properties that look like designer controls. They make the class hard to read, and they risk clashing with or shadowing the real controls. The form's code should declare only what it actually uses, and its behaviour should stay the same.

Form_PlaceOrder_DirectVendor declares several members at class level: Selected_Index, ShippingFee, FET_FEE, RepairLink_PriceCheck, BMP_Cart_CheckAvailability, BMP_PlaceOrderResults, Total, AZ_CL and AZ_SS. It also declares internal virtual auto-properties for buttons, labels, a timer, two listviewInPrEx lists and a PO text box. The control properties duplicate what the designer half of the partial class probably already defines as fields. If so, they either conflict with those fields or shadow them with a property that is never assigned. The sibling forms (Form_WorkFlow, Form_main) carry the same kind of clutter and are being trimmed too, so I am treating this as one cleanup pass. I am not wrapping anything in new accessors. I keep storesAvailability_response_list, PartsTech_Credentials, accessTokenObject, Allow_Place_Order and RepairLink, because the order flow depends on them.

Before I delete anything I have to check each name. The control names need to resolve to designer-declared controls, or the handlers that reference them will stop compiling. ShippingFee and FET_FEE are public, so I need to grep other forms for writes to them. Total, AZ_CL and AZ_SS may be locals in the handlers already. The real test is that the project builds and that the check-availability and place-order paths still update Label_Shipping_Fee_Value, Label_FET_Value and the cart list as before.